Many small methods in the LogicMethods model, and in related manager and model classes, store a value in a local variable and return it on the very next line. Examples are tryCreatePrintIntf, the createLogicFunc overloads, getUschema, toUserDefRels, tryGetSplitInfo, MemberwiseClone and ToString. These locals add no information. They make the classes longer and harder to scan. I want these methods to return their expressions directly. The behaviour must stay exactly as it is: the same calls, in the same order, with the same results and exceptions. The goal is only to make the code easier to read and review.

Right now, across LogicMethods, thirteen methods follow the same pattern. They compute something, assign it to a local such as printIntf, logicIntf, croppedSchema, uschema, chartDesc, env, inlined, splitInfo, theClone or result, and then return that local right away. The sibling manager classes do the same with names like a, ret, result and _this_cp. Nothing reads these locals between the assignment and the return. They are not used for debugging, logging or type narrowing. In each case the declared type of the local is the same as the method's return type. That means no implicit conversion is hiding in the assignment, and the return type already fixes what the expression produces.

The problem is mostly noise. A reader has to confirm for each method that the local is not touched again, and that adds up across a class this large. Returning the expression directly makes each wrapper show what it actually is: a thin pass-through to LogicFactory or to self.createLogicFunc(). It also makes the methods that do real work easier to tell apart from the pure delegations.

I'm limiting this to the mechanical pattern. I'm not merging the multi-step methods. For example, createLogicFuncCroppedToUF keeps its croppedSchema local from cropSchemaToUF, because that local feeds a second call and naming it helps. The same goes for the loop in toUserDefRels: only the final alias from rels to result goes away, and the loop stays. I'm also not removing the "LogicMethods self = this" lines or the fully qualified type names, even though they are verbose. Changing those would touch many more lines and mix two kinds of change. A reviewer can check this version by eye because every edit has the same shape.

Evaluation order is the edge case I need to watch. In MemberwiseClone, ObjectImpl.clone(this) runs as a separate statement before base.MemberwiseClone(). The comment says that if that first call throws, no clone is produced, so it has to stay as its own statement before the return. Only the copy's local goes away. In getUschema, the arguments to UserdefERSchema.create are still evaluated left to right, exactly as before. In cropSchemaToUF, the chained ers.setEntities(...).setRels(...).setFunctions(...) call keeps its order. I also keep the explicit (object)this cast in the sibling model's ToString and the JavaFlags attributes. Attributes, the JavaThrownExceptions metadata and doc comments stay on their methods untouched.

The same cleanup goes through the other classes that use the identical pattern: FunctionArgsMgr's default-value getters and TypedValue/ValueExpr builders, FilterMgr's getters, and the other model's createLogicFunc overloads and ToString. It is worth doing them together so the style stays consistent. No signatures change, so callers need no updates.

For tests, the existing suite should pass without changes, since this is meant to be behaviour-preserving. The places worth pinning down are the ones where order matters. One test should check that MemberwiseClone still propagates a failure from the pre-clone check and produces no copy. Another should check that cropSchemaToUF still returns a schema with the cropped entities, relationships and functions. I'd also check that ToString still yields the jloToString text and that toUserDefRels still keeps input order and returns UserDefRels.EMPTY for an empty array.